Firebase callbacks in the generic database loader run off the Unity main thread. This lets loaded data and "database loaded" handlers touch Unity objects from a worker thread. Also, IsLoaded stays false when no handler is waiting at the time of the load, and calling InitializeDatabase twice attaches duplicate change listeners. Loads should finish on the main thread, always mark themselves loaded, and initialize only once.

Right now the load in Database<T> calls GetValueAsync().ContinueWith with no scheduler. The snapshot parsing and the OnDatabaseLoaded invocation can therefore run on a thread-pool thread, and anything they touch in Unity (GuiManager, UI, MonoBehaviours) is unsafe there. The Firebase.Extensions ContinueWithOnMainThread overload fixes this directly. I'd rather use it than build my own dispatcher queue, because the other Firebase call sites (auth, remote config, FirebaseDatabaseManager, MessageDatabase) need the same treatment and should all use one mechanism. A second bug: IsLoaded = true sits inside the "if (OnDatabaseLoaded != null)" block, so a load that finishes with no pending handler never flags the database as loaded. I'm moving the assignment out so it happens on every successful completion. Handlers still fire once and are then cleared.

InitializeDatabase subscribes ChildChanged each time it is called. If it gets called a second time, events arrive twice. I'm adding an early return when _dataReference is already set. Tests should check that a load with no registered callback still sets IsLoaded, that the callbacks see updated state on the main thread, and that a repeated InitializeDatabase does not double change notifications. Failed or cancelled tasks still only log, and IsLoaded stays unchanged for them. That probably deserves a separate look.